With DiRT Rally 2.0 (and EA SPORTS WRC, which uses the same packet layout), the dashboard shows lap times truncated to whole seconds. It also reads the race position from the wrong place. Lap and last-lap times should keep their fractions and arrive in milliseconds, as the F1 receiver's lap data does. The position should be the player's actual place.

The DR2 receiver reads every field as a float at a fixed offset. For LapTime and LastTime it casts through int, so 61.5 s becomes 61, and the value stays in seconds. The F1 lap data already reports milliseconds. A dashboard that shows milliseconds therefore sees DR2 times a thousand times too small and missing their fractions. The position is read at 152, but the field I want is at 156. I drop the int cast and multiply by 1000, so the fraction survives and the unit matches the other games. I keep the float type rather than rounding to a whole number of milliseconds. The Forza 6 receiver also reports seconds, so it gets the same scaling. Forza Motorsport should send gear 0 as 255, like Horizon. The F1 minimum length check probably needs revisiting too.

A test should send a DR2 packet with lap time 61.5 and last lap 60.25 and expect 61500 and 60250. It should put position 4 at offset 156 and expect 4. It should also check the speed conversion, 25 m/s to 90, and gear 3. A WRC packet without lap or position should yield zeros.